When the settings file is saved under Mono, where the default encoding is UTF-8, a byte-order mark is written at the start. That leading BOM can corrupt the first section or key when the file is read back or used by other tools. Saving should leave no BOM and keep behaving as before on other platforms.

Today the method that sets a key rewrites the whole file in two places, once when it replaces an existing Clave=Valor line and once when it inserts a new one at fin. Both calls use File.WriteAllLines(FileName, lineas, Encoding.Default). On Mono, Encoding.Default is a UTF-8 encoding that emits a preamble, so every save puts a byte-order mark in front of the first line. A parser that does a plain string comparison on the first line, such as a section header, would probably fail to match it.

I'll add a small private helper. When Encoding.Default is a UTF8Encoding, it returns New UTF8Encoding(False). Otherwise it returns Encoding.Default unchanged, so code-page platforms keep their current bytes. Both write sites will use it. I'm not hard-coding UTF-8 everywhere because that would change the encoding of non-ASCII values on Windows.

A test should set a key under a UTF-8 default and check that the first bytes of the file are not EF BB BF. It should also confirm that a replaced key and an inserted key both round-trip. Whether the reader tolerates a BOM that is already in an existing file still needs a look.